In the check record form, 保存 and 通过 act straight away. They do so even when the sample's report result at its current age is empty or is a value the check class flags for attention. Operators can save or pass a record with a blank or suspicious result and get no warning. Both buttons should ask first in those cases, and go ahead only when the operator confirms. The prompt for an empty result on saving reads "该报告结果为空，是否确定保存？". This guards reports against unnoticed bad results.

Right now btnSave calls ShowSaveResult(SaveRecord()) directly, and btnPass calls ShowFlowResult(FlowSample(true, null)) directly. Nothing looks at the result value before either one. The check class setting already has a helper, ZrCheckClassSetting.Helper.CheckResultIsCanPass. It takes the sample, a result value, the ZR code and whether this is a pass, and it decides whether to warn, probably through FormAuditWarn. So the work is mostly wiring: read the right result and gate both actions on the helper's answer.

The result to check is the report result for the age the form is at. That lives in T_CK_CheckFlowInfo, in the column CheckResultValue plus ProcessInfo.NowAgeDay. I will filter on SampleID, ZRCode, FC (ApplicationData.FC1) and IsDel=0, and pass parameters for the values. The column name has to be built from NowAgeDay, so that part is string concatenation. I use Convert.ToString on the result of GetSingle so that a missing row or a null value becomes an empty string, and the helper then treats it as empty. I could reuse the value in the form's text box instead, but the stored flow value is what the report uses. I write one local Func<bool, bool> that both buttons share. It takes isPass so the helper can word the prompt for saving or passing. The query runs on each click, not once when the form opens, so a result saved in between is seen. 退回 and the other buttons stay as they are.

A test should open the form for a sample with no result and click 保存 twice. On Cancel it must show exactly "该报告结果为空，是否确定保存？" and write no T_CHK_AnchoringAgent row. On OK it must prompt again and save one row.